Voice playback calls across the client pass bare numeric voice-type codes such as 1403 for the user rank-up line. Nobody can tell which voice a number means, and typos go unnoticed. Every call site should name the voice type it plays.

In LiveResultGetUserResouceView, the rank-up branch runs when userRankUpRewards holds more entries than nowRankUpIdx. It calls AppAudioManager.PlayRandomVoiceByType for the welcome character with the literal 1403, then opens the GetItemListModal. Nothing at the call site says that 1403 is the user rank-up voice. The same kind of bare code shows up in many other places: 1301, 1302, 1304, 1401, 3132, 4411 and 5201. So this is a project-wide cleanup, not a one-off.

I will use a named member, AppDefine.VOICE_TYPE.USER_RANK_UP, in place of the number. I am not adding local constants in each class, because one shared enumeration keeps the meaning in a single place. It also lets the playback and lookup methods take that type. PlayRandomVoiceByType, GetVoiceListByType and the view initialisers then need overloads or signatures that accept it. The enum values have to equal the old codes, or the master lookups break. A test should check that USER_RANK_UP maps to 1403 and that rank-up still plays the same voice.